Several public methods in the game controller take single-letter parameters that say nothing about what they hold. normalLetterEvent and letterMiss take a string `s` that is really which side was hit, "l" or "r". addScore takes a float `a` that is the number of points. Anyone calling these methods, or reading the scoring and tension logic, has to dig into the method bodies to find out what to pass. The parameters should get descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now normalLetterEvent(string s) branches on s == "l" and s == "r" to pick which tension meter to ease and which correct sound to play. In the combo path it checks the same value against key.currentFirstLetter and leftString[leftStringPos], and on the right against key.currentSecondLetter and rightString[rightStringPos]. letterMiss(string s) uses it the same way to pick the wrong-sound source and to raise that side's tension through a negative releaseTension. addScore(float a) adds a to score, or a times timingMultiplier when perfectHit is set, and always passes the unmultiplied a to PointScreen.addPoints. In every case the parameter name hides its meaning.

I'm going with `side` for the two letter methods, because the value picks between left and right and never holds a letter. For addScore I'm using `points`. That matches the word PointScreen.addPoints already uses and the doc comment about base amount versus multiplied score. I'm keeping the parameter types as they are. Turning side into an enum or a bool would be clearer, but it would change the signatures and every caller, and the existing comment says values other than "l" and "r" still count toward lettersHit. That behaviour has to stay, so a plain rename is the safe move.

C# callers that pass arguments by position are not affected. Any caller that uses named arguments such as s: or a: would break, so I still need to check the callers. These are public MonoBehaviour methods, so I should also check whether any are wired up as UnityEvents or called through SendMessage. Those wirings go by method name, which stays the same, so they should probably be fine. I'm doing the same kind of cleanup elsewhere: setLetter's `a` in letterTile, the `o` digits string in PointScreen, and `currentrotation` in SpoolTurner.

There is no logic change, so a test only has to pin down that nothing changed. A left hit eases the left meter and adds normalLetterScore. A miss on "r" raises the right meter's tension. With perfectHit on, addScore adds points times timingMultiplier to score while PointScreen still gets the base amount.